When a progress bar is requested with a delay, the window never opens once the delay runs out, for either of the two bars that can be pending. When its delay ends, each bar should open showing the maximum, value, text, owner and style held for it during the wait, so long jobs show progress again.

Each bar has a delay timer, tmrPB_1 or tmrPB_2. While a bar waits, its settings are kept in fields such as nPBMax_1, nPBValue_1, sPBInform_1, sPBOwner_1 and pbStyle_1, or the _2 versions. Nothing acts when either timer ticks, so the window is never built. I will write one Tick handler for both timers. It tells the bars apart by comparing sender with tmrPB_1, which keeps a single copy of the open logic instead of two near-identical handlers. The handler stops the timer and removes itself from Tick, so a timer that is started again does not call it twice. It then drops disposed forms from listPB, creates the new ProgressBar, adds it to the list and passes the held values to OpenPB.

Because the values are read at tick time, any update made during the delay appears in the window. I still need to check where the handler is attached with AddHandler. I also need to check whether closing a bar before its delay ends stops that bar's timer. A test should pin down three things. After the delay, exactly one window opens, showing the latest held values. Firing bar 2's timer leaves frmProgressBar_1 alone. A second delayed request opens only one window.